Test builds currently leave the mod's lighting setting in whatever state the previous test left it. Some tests reset it to Auto, which sends later builds into a CPU light bake that takes minutes. The whole suite should build with no baked light by default. Only the test that checks the bake should switch it on, and it should switch it back off when it is done.

Right now the lighting default is handled piecemeal. The lagoon tests set Plugin.Lighting to LightNone before building and put it back to LightAuto afterwards. Another test's finally block also restores LightAuto. So whatever runs next inherits Auto and pays for a long CPU bake. I'm making LightNone the suite-wide baseline, set once in the shared start fixture. That lets the lagoon wrapper go, and its tests call MountainBuildTests.Build directly. The other test's finally now restores LightNone instead of Auto.

This test is the one that needs real light, since it waits for FinalAscentLightRegions.Live and samples the beach colour. It has to turn LightAuto on itself before Build. In its finally it should wait for building to finish, then put LightNone back before loading Title, so a failed assertion can't leak Auto into later tests. Changing the value at startup rewrites the config file. So the Awake key test should read the config the fixture captured at start, which still contains "Lighting = Auto".